When the image grid is rebuilt in the custom grid control, the graph overlay's visibility is lost and falls back to its default. It can also misbehave when no image rotation is set. Users expect the graph to stay shown or hidden as they left it, and the grid to build without a rotation.

In the two branches that call CustomGrid.CreateImageGrid() on their own, nothing keeps the state the user chose for the graph. The rebuild probably recreates m_GraphCanvas with its default visibility, so a graph the user had hidden or shown snaps back. My fix is to read CustomGrid.GraphVisibility before the rebuild and pass it back through GraphVisibilityChanged afterward. I do this only when m_GraphCanvas is not null, because a rebuild may not produce a canvas. I prefer re-applying the state after the rebuild over changing CreateImageGrid to keep it, because CreateImageGrid has other callers whose behavior I don't want to touch. Whether those other callers need the same treatment still needs a look.

Separately, where the maximum column and row counts are worked out, imageRotation can be null. A null value matches none of the rotation checks, so neither count gets set from the enum. I treat null like ImageRotation_0 and ImageRotation_180, the unrotated layout.

Tests should cover three cases. Hide the graph, rebuild through both paths, and confirm it stays hidden. Rebuild when no graph canvas exists. Build the grid with a null rotation.